When a resident creates a reservation from the mobile app by POSTing to User/MeusEventos, the reservation is not tied to the resident's client and unit. So when the same resident calls GET User/MeusEventos for that date range, the new event does not appear in their list. The older app's CadastrarOuAtualizarReserva stores reservations against the resident's client and apartment. The new API should match that, so a resident always sees the reservations they just made.

In the V3 controller that handles POST User/MeusEventos, the code works out whether the event needs approval and then fills in server-side fields on pReserva before saving: Aprovado from aprovarEvt, CodigoPeriodo set to 0, and Desaprovado set to false. Nothing there sets the reservation's CodigoCliente or NumeroApartamento. The JSON body from the app carries only area, dates, times and an observation, so those two fields are probably saved empty. The resident's list is probably filtered by client and unit, which would explain why the reservation never shows up.

The fix is to copy usuario.CodigoCliente and usuario.NumeroApartamento onto pReserva in the same block, next to the other fields the server controls. The user resolved from pTokenUser is the right source, and I shouldn't trust anything the client might send for these fields. Always overwriting them also means a resident cannot book against another unit by putting those properties in the body, which fits what the older CadastrarOuAtualizarReserva does. I still need to check whether the update path shares this code. If it does, the assignment covers updates too, which is what I want.

The test creates a COMUM resident in the fixture's client with unit 401 and a fresh token. It POSTs a reservation for 2026-12-26 with observacao "Aniversário" and expects 200. It then GETs MeusEventos for the range 2026-12-20 to 2026-12-31 and asserts that exactly one event comes back, carrying that observation. Using Single() checks that the stored reservation is the only event returned and isn't mixed with other data. The unique username and token keep the test from colliding with other fixture users.